The test suite keeps copies of the same small helpers in several test classes. Capturing what an action prints to the console is written out in both the economy and service tests. Running a click with the ads SDK set to close an ad early is a local helper in the economy tests and is written inline in the progression tests. The level-generator parameters and level description helpers live only in the puzzle tests. Each copy can drift from the others. These helpers should be shared once, so every test class uses the same behaviour and a fix lands in one place.

Right now EconomyTests defines its own `Output(Action)`. It swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the console writer in a `finally`, and returns the printed text. ServiceTests has the same body under the name `Capture`. EconomyTests also has an `Ad(bool watched, Action show)` helper. It sets `Appodeal.WatchToEnd`, runs the action, and always resets the flag to true. ProgressionTests writes that same try/finally inline around one click. None of this is specific to economy, services or progression. All of it is a test-host concern, and `AppHost` already holds helpers such as `Click`, `Get`, `Make` and `Boot`. So these helpers belong there, next to the puzzle helpers `Tiles` and `Describe`.

I'm moving them rather than adding a base class. The test classes don't share a hierarchy. Every one of them already calls static members on `AppHost`, so a static helper there fits the existing style. I'll keep the console capture's shape exactly as it is. It restores the previous writer in `finally`, so a throwing assertion inside the action still leaves the console usable for later tests. The ad helper keeps its reset to `true` in `finally` for the same reason, because a later test that expects ads to play through would otherwise inherit the `false` setting. It should name `AppodealAds.Unity.Api.Appodeal` in full, as the inline ProgressionTests code already does, so the host file doesn't depend on a using directive for it.

In this file, the call sites become `AppHost.Capture(...)` and `AppHost.Ad(...)`. These are the purchase-fail and restore-purchases logs, the ad reward button, the level spin button and the spin double button. Once `Output` is gone, nothing here needs `System.IO`, so that using goes. `System.Reflection` has to stay, because the spin test still reads the private `adIcon` field with `BindingFlags`.

The store test also reaches into `UnityIAPService` through reflection on a private field named `controller`. It casts that to `IStoreController` and asserts that each config product exists in `store.products`. That ties the test to a private field name in the service. I'll drop that lookup and keep the check that matters from the outside. Every consumable and non-consumable in `IAPConfig` must report its `defaultPriceString` through `IAPModel.GetPriceString`. With the inner assertion gone, the loop body is a single statement.

Outside this file, ServiceTests loses its private `Capture` and the `System.IO` and `System.Reflection` usings, and its call sites switch to the shared one. ProgressionTests uses the shared ad helper. PuzzleTests moves `Tiles` and `Describe` to `AppHost`, which then needs `System.Linq`. Its `Parameters()` stops building a `LevelGeneratorParameters` field by field. Instead it instantiates a copy of the shipped `Levels/LevelGeneratorParameters` resource, so a test can change the copy without touching the asset. That probably changes which seeds `FirstLevel` finds, so the generator test's expectations still need a look.

These are test helpers, so the test for them is the suites themselves. The purchase test should still see the `AsyncLoaderWindow` shown and then gone, and a log containing "event: PurchaseFail" and the product id. The restore test should still log "Restore purchases result: True". The ad tests should still give no reward and keep the button interactable when the ad isn't watched. After each `Ad` call, `WatchToEnd` should be back to true, so the following click gets the reward.